When a rigidbody effect ends, it destroys the target's Rigidbody even if the target already had one before the effect started. Objects that rely on their own physics body lose it. Only a body the effect itself added should be removed when it ends.

Right now `ReturnGo` in `RigibodyAffect` calls `Destroy(rigi)` whenever `rigi` is non-null, and its comment even says so. In `Initial`, a Rigidbody is added with `AddComponent<Rigidbody>()` only when `rigi` is null. So the effect does not know, at return time, whether the body belongs to it or to the target. The fix is to keep that fact rather than work it out again on return. Checking again whether the target has a Rigidbody would not help, because the added one is also there by then.

I'll keep a private bool beside `rigi` that is set right after `AddComponent`, and destroy in `ReturnGo` only when `rigi` is non-null and that bool is true. I'll update the comment to match. A test should pin down two cases. A target that already has a Rigidbody still has it after the effect returns. A target without one has the added body destroyed.